When the startup strong-name self-check fails, the failure goes to an older reporter of its own. It does not reach the listeners that the rest of the application uses for its error report dialog. As a result, these startup errors are missing from the normal error reports and lack the method and argument details that other failures carry. The self-check should report its failures through the same exception reporting as everything else, and each failure must still be rethrown so startup sees it.

Each catch block in WC currently hands the exception to one of MC's three entry points: ReportStatic, Report with a key or an object array, or ReportValues with a list of locals. It then rethrows with a bare throw. The application's reporting now goes through one static entry point in the Lanvemex namespace, ExceptionHunter.HandleException. It takes the exception plus params object[] arguments, reads the calling method from the stack frame one level up, and raises ExceptionThrown for the report dialog. WC bypasses that path, so its failures never reach the dialog.

My plan is to import Lanvemex, replace every MC call with HandleException using the same arguments, and keep each throw where it is. The doc comment should then name the new reporter. I am not adding a WC-specific wrapper. A wrapper would add a stack frame, and HandleException's StackFrame(1) would then report the wrapper instead of the WC method that caught the exception. One catch passes an explicit new object[] { ... }. That array binds directly to the params parameter, so each local still appears as its own entry. Null values print as "null" and do not throw. HandleException returns early when catching is disabled. In that case the rethrow still happens, so the startup behaviour stays the same. Whether MC has other callers, or can be deleted afterwards, still needs a look.

A test should force a failure in one of these methods with a listener attached. It should check that ExceptionThrown fires once, that TypeName is WC's full name and MemberName is the catching method, that the arguments appear in order with nulls as "null", and that the same exception still reaches the caller. A second case with catching disabled should show no event but still the rethrow. Inlining in release builds could change what StackFrame(1) sees, so that is probably worth checking too.